Every time a non-editable row of the grid is styled, a new bold Font is created. Row styling runs constantly during painting, so these GDI objects pile up and waste resources. Non-editable rows should keep their bold purple look without making a new font each time.

In the row-style handler, the branch for rows that may not be edited builds a new Font from e.Appearance.Font with FontStyle.Bold every time it runs, then sets ForeColor to ROW_TEXT_COLOR_NOT_EDITABLE. This handler probably fires on every repaint and scroll, so new GDI font handles are made continually and nothing disposes them. The bold style is the same for every such row, so I can create the font once, on the first non-editable row, and keep it in a private _boldFont field. A lazy ?? assignment does this in a single line. I am not making it static, because the base font comes from the grid's appearance at run time and is not known before that.

One limit: if the grid's base font changes later, the cached bold font keeps the old family and size. I accept that for now. The form should probably dispose _boldFont when it closes, and I still need to check whether the Dispose override handles that. A test should confirm that the non-editable branch returns the same Font instance for several rows, and that those rows are still bold and purple.